Stepping backwards with PreviousFrame in a ping-pong sequence (FowardsBackwards or BackwardsFowards) breaks at either end of the frame list. Instead of turning back, the position runs past the first or last frame. It should bounce, like the ping-pong loop does.

The backward step subtracts dirmod from pos. At the ends the current code sets the direction with forward-playing values: dirmod = -1 at the last index and 1 at index 0. Subtracting those pushes pos to iframes.Count at the top and to -1 at the bottom, which are both outside the frames. The fix is to invert the end assignments for this step only: 1 at the last index, -1 at 0. Then pos -= dirmod always turns back inward. The subtraction and the middle-of-range behaviour stay as they are. BackwardsFowards has the same two lines after its wrap check, so it needs the identical correction. Because dirmod is probably shared with forward stepping, the next forward step after a turn still needs a look.

A test should use three frames. It should start, pause, then call PreviousFrame five times and record the FrameChanged positions. The expected order is 1,2,1,0,1 for FowardsBackwards and 1,0,1,2,1 for BackwardsFowards, ending on Frame(1).